The web service client proxy stores each asynchronous "completed" event in a private delegate field with a two-letter name such as aa, ac or ap. The completion callbacks and the add/remove accessors read and write these fields, so the names tell a reader nothing about which operation a field belongs to. Reviewing, debugging or changing one operation's completion path means working out the pairing by hand, and mixing up two fields would be easy to miss. Each backing field should carry a name that identifies its operation, with no change in behaviour.

Today every completion callback, such as OnGetLinkedDocumentsOperationCompleted or OnImportToIntrayOperationCompleted, checks a field like this.ac or this.an for null. If it is set, the callback casts its argument to InvokeCompletedEventArgs and invokes the delegate with typed event args built from Results, Error, Cancelled and UserState. DeleteSingleDocumentUrl is the one exception. It has no results, so it gets a plain AsyncCompletedEventArgs. The logic is sound, but the field names aa through ap and beyond give no hint of the operation they serve. The only thing tying ac to GetLinkedDocuments is the handler type in its declaration.

That pairing is the whole problem. The letters run roughly in declaration order, so nothing stops someone from invoking ad where ae was meant. Both would compile only if the handler types happened to match. Since every handler type here is distinct, a swap would probably fail to compile. Even so, a reader still has to cross-reference the declarations to follow any single path, and the comments in the accessors talk about "aa" in ways that only make sense next to the declaration.

I plan to rename each field after its operation, using the form GetLinkedDocumentsCompletedEvent, FindSingleDocumentCompletedEvent and so on. The Event suffix probably keeps the field from clashing with the public event member, which likely carries the name without the suffix; I should confirm that before settling the names. The code offers an alternative: turn these into field-like events and drop the explicit fields and accessors altogether. I am not taking that route. The add and remove accessors hold deliberate CompareExchange loops with detailed comments about their behaviour, including a note that a handler subscribed twice runs twice per completion and needs two removals to clear. Replacing them would be a behavioural change. This task is only about readability, so a pure rename keeps every accessor and callback doing exactly what it does now.

The rename has to cover every place a field is used, and that spans several files. The declarations change. The completion callbacks change in this file and in the one holding CountDocumentsInSearch and GetDocumentsInSearch. Each accessor body changes, including the ref argument to Interlocked.CompareExchange. The comments that name the old fields change too, so they keep describing the right thing. Fields beyond ap, such as the inbox and sent-items message events, need the same treatment in the files that use them. A stale reference to a removed field name would fail the build, so the compiler catches anything I miss in code. Comments it cannot check, so I will search for the old two-letter names in comments as well.

A few cases need care. The null check and the invocation must name the same field. With long names it is tempting to copy-paste one callback into the next, so I will check each pair against its typed event args class. The DeleteSingleDocumentUrl callback must keep building AsyncCompletedEventArgs without Results. The comments about the results array layout in the GetLinkedDocuments callback stay as they are.

For tests, the behaviour to pin down is per operation. A handler subscribed to an operation's completed event receives exactly one callback for that operation, with the expected event args type and the Error, Cancelled and UserState values passed through. A completion with no subscriber returns without throwing. A test per operation that fires the completion and asserts the right handler ran, and no other, would catch any field crossed during the rename.